The monthly event's runes, jade levels and the Ancient Scarab mount need to be part of the game. At startup they have to be loaded together with the other managers, before the saved game is read. Full-screen pop-ups also need a way to stop the play behind them. The creatures on the field should hold still, and systems such as fairy spawning should be told to wait until the pop-up closes.

Start() currently loads SpecialCreatureSystem, CoopManager and SkillManager. After that it calls SaveGameSystem.Instance.LoadGame(). The new MonthlySkillManager, MonthlyLevelManager and KingMountManager implement ISaveGameDataHandler. MonthlyLevelManager.Load registers "MonthlyLevel" with SaveGameSystem, so their Load calls have to come before LoadGame, or their saved data is never handed back. MonthlyLevelManager.Load also calls MonthlySkillManager.GetMonthlyEventCode and, through Init, MonthlySkillManager.ApplyStats. That is why I load the skill manager first, then the levels, then the mount. KingMountManager's registration and its exact dependencies still need a look.

For pausing, the mount's comment describes its own Pause/InstantResume. Rather than have every pop-up know about creatures, fairies and the mount, I give GameManager PauseGame and ResumeGame. These call PauseCreature and ResumeCreature on every creature in CreatureSpawnManager.allActiveCreatures, then raise OnGamePaused and OnGameResumed, so other systems can subscribe. Plain C# events keep GameManager from depending on those systems. Whether the mount subscribes, and whether PauseCreature copes with being called twice, still need a look. A caller that pauses twice or forgets to resume is not guarded against.

A test should pin down two things. After a reload the monthly level and runes come back from the save. While paused, creatures do not move and subscribers receive exactly one pause notice and one resume notice.